The far-off web time test in SettingTests only answers daytime requests that it can trace to the host process. It does this by reading Linux's /proc tables, so the test is tied to Linux. It may also never answer the game at all if the socket cannot be matched to that process id. In that case the time check never finishes and the test hangs or fails. The test should give its five-hours-off answer to whatever connects, so that on any machine it reliably shows that UIDateTimeError opens and no save is written.

Right now FarOffWebTimeOpensTheClockErrorAndBlocksTheSave starts a TcpListener on loopback port 8013. Its accept loop skips every client for which m_isFrom(hostId.Task.Result, port) is false. m_isFrom scans /proc/net/tcp and /proc/net/tcp6 for a row whose local end matches the client port and whose remote end is port 8013 (":1F4D"). It then looks through /proc/<pid>/fd for that row's socket inode. This only works on Linux. It depends on the socket showing up in the table by the time it is accepted. It also assumes the pid that Process.Start returns is the one that owns the socket. If the host launches the game through another process, that assumption probably breaks. Any of these failures means the game gets no answer, the time check never finishes, and the test stalls. The loop also blocks on hostId.Task.Result until the host has started.

I could try to make the ownership check portable, but there is no cross-platform way to map a loopback connection to a process that is worth the complexity in a test. So I'm dropping the filter entirely. The server answers every connection with the same line built from DateTime.Now shifted by -8 + 5 hours. I'm also removing hostId, its SetResult call, and m_isFrom. The doc comment should drop its promise that other games started meanwhile get no answer.

The cost is that any other game on the machine that queries port 8013 during the test also gets the far-off time. I accept that, because such a query only changes that game's view of the clock. The test should still pin down the same outcome: UIDateTimeError appears on the screen, and save/GameArchive does not exist after the pause and quit. The finally block still stops the listener.